The observable dictionary in the parameter parser raises inconsistent change notifications. After an add, the reported index is always the entry count, even when the new entry fills a slot freed by an earlier removal. During Clear and Remove, handlers are notified before the data actually changes, so they see stale contents. Notifications should describe the collection as it really is: the correct position for an add, and the post-change state for clear and remove.

Today the add path looks up the inserted entry with TryGetValue and then takes Keys.Count as its index, on the assumption that a new key always lands last. That is wrong once a Remove has freed a slot, because the underlying dictionary can reuse it and enumerate the new key earlier. The remove path already finds its position with GetIndexOfKey(Keys, key), so I'll do the same on add. That gives the key's real place in enumeration order, not a guess from the count. Recomputing the count arithmetic would not help, since slot reuse is invisible to it.

Clear and Remove both raise OnPropertyChanged for Count, Keys and Values inside a try/catch that swallows exceptions, and only then call into the base class. Handlers therefore read the old entries while being told they have changed. I'll move base.Clear() before the try block and base.Remove(key) inside it, directly after the index lookup and before the events. The removal must stay after GetIndexOfKey, because the key has to still be present for its index to be found. Putting base.Remove before the events also means a throwing handler still cannot block the removal. The existing comments describe the old ordering and need rewriting to match.

Tests should cover three things. First, after an add, a remove, then another add, the reported index must equal the key's enumeration position rather than the count. Second, Count must already be zero when Clear's handlers run. Third, Remove's handlers must no longer see the key. A throwing handler should still leave the entry removed.